In the multiple-choice question designer, changing the answer type (for example from multiple to single select) leaves the form out of step. A later reload still acts as if the old type were in effect. The "Answer:" label keeps showing answers that were cleared by the switch. The preview selectors are also built differently from what they should be. Editors see stale answers and controls and cannot trust the preview.

In the reload path, when the choice type changes, the code rebuilds the selector controls in panelCheckBox and panelPreviewCheck for each choice. It never updates OldChoiceType. So the next reload compares newType against a value that is already out of date and takes the wrong branch. Nothing refreshes lbAnswer either. Switching to single select clears the answers, yet the label still lists the old letters. Both preview calls to createSelectType, the one in the choice-count branch and the one in the type-change branch, pass false as the final flag. I want true there. I still need to check in createSelectType exactly what that flag controls for the preview panel.

I set OldChoiceType to newType right after the rebuild, so the stored type matches the controls on screen. I rebuild the label from listAnswer rather than patching it. Each index becomes a letter through Utils.convertNumberToTextName(i + 1), and a null listAnswer gives a bare "Answer: ". A test should switch multiple to single and back, then check the label text, the stored old type, and that a second reload doesn't rebuild the controls again.